Two problems show up when channels are built more than once, or when a module's configuration changes. Auxiliary signal names keep changing: each rebuild generates a new name from the already generated name instead of from the signal's own name, so channel names drift away from what the user configured. Also, after one device order gets a different configuration and the unified control is recreated, other device orders that were set up on the old control are wrongly treated as already configured. Rebuilds should give stable names, and every device order should be configured on the control that is current.

When an auxiliary signal is turned into a channel, the code overwrites signal.Name on the shared settings object with the result of CreateAuxSignalName. The channel needs that, but the settings object lives on, so the next build passes the generated name back in as the source. The generated name is then derived from itself and keeps changing. I want to keep the overwrite, since ChannelDeviceAux reads the name from the settings, but remember per signal both the name it came in with and the name I generated. On the next build, if signal.Name still equals the name I generated last time, I restore the stored source name before generating again. If the name differs, someone renamed the signal in between, and I treat the current value as the new source. Keying the dictionaries by the ISignalSettings object probably relies on reference equality, which suits this because the same object is reused across builds.

The second issue is in the unified control cache. _configurationMap records which configuration each device order received, and a known order with the same configuration is skipped. When a different configuration arrives, the cached control is disposed and a new one is created, yet the entries for other device orders still describe the old control. Those orders would then be skipped and never configured on the new control. Clearing the map whenever the control is replaced, then recording only the current order, makes every order set itself up again on its next use. I'm updating the comment to say so.

Tests should check that building channels twice gives the same auxiliary name both times, and that a rename made between builds is kept. They should also check that after reconfiguring one device order, a second order calls SetConfigSettings again on the new control.